When I edit an existing Google Calendar timeline and the calendar list can't be loaded, the wizard breaks. Saving then crashes instead of telling me to pick a calendar. A failed load should be shown as an error, and saving should still behave sensibly.

When the wizard opens on an edited timeline, it sets the Title and then awaits UpdateCalendarList with no guard. Any failure there, such as a network or credential problem, escapes the page's initialization, and CalendarList stays null. Later, saving filters CalendarList for checked items. The existing comment already admits that this throws when loading never succeeded. So one failed load causes two faults: an unhandled exception on open, and an ArgumentNullException from Where on save.

I'll wrap the UpdateCalendarList call in a try/catch and put the exception into the page's Error property, so the page shows it the same way it shows other errors. In the save path I'll treat a null CalendarList as an empty array. That way it falls into the existing "at least one calendar must be checked" branch, which shows an ArgumentException and keeps the page open. I prefer this to adding a separate null check because it reuses the validation users already see.

A test should load an edited timeline while the service throws, then check that Error is set and that saving reports the no-calendar error rather than an ArgumentNullException.